The picker order lines advanced filter has two problems. Its date-range clause is formatted using the current thread culture, so on machines with non-English regional settings the dates in the filter can come out wrong, for example with different separators. Also, the form swallows every close attempt, which can keep the application from shutting down or the owner from disposing it. The filter should be culture-independent, and only a user's close should be intercepted.

The filter property builds the S2_DateTime range by calling dtpDateFrom.Value.ToString and dtpDateTo.Value.ToString with the "MM/dd/yyyy HH:mm:ss" pattern and no format provider. The slashes and colons in that pattern are culture-sensitive date and time separators, so a culture like de-DE or one with "-" separators rewrites them and the query receives a string it may misread. Passing CultureInfo.InvariantCulture to both calls keeps the literal format. I also need a using for System.Globalization. Escaping the separators would also work, but an invariant provider is clearer and guards the whole format.

PickerOrderLinesAdvancedFilter_FormClosing currently sets e.Cancel and hides the form on every close. That reuse behavior is wanted only when the user dismisses the dialog. For other CloseReason values, such as application exit, Windows shutdown or the owner form closing, it blocks the close. Returning early unless e.CloseReason is UserClosing lets those closes go through. Tests should check that the filter string under a non-invariant culture still contains slash and colon separators, and that a non-user close is not cancelled while a user close is.